The chat test for another player's scene message checks the chat record and the tab line, but not the text shown over the speaker's head. That floating text is part of what players see. The test should confirm it appears with the message's words.

Today the test enters the other player and sends a 903 scene line right away. It then checks only the scene chat record and the first tab line. The comment explains the gap: the text over his head needs him present in the scene, which Pve_Server creates only once the scene floor is there. So nothing pins down the head text. I'll keep the id that other.Enter returns. Before sending, I'll wait, with the same 300 bound the test already uses, until Pve_Mgr.Instance().GetPlayerById(id) finds him. Then I'll assert that his pivot.hudText's first entry holds "你好".

Waiting on the player lookup is better than waiting on the floor itself, because it is exactly the condition the head text depends on. Reading entries[0] assumes no earlier hud entry exists for him, which seems likely for a freshly entered player but is worth a look. The old comment should shrink to just list the three places the line shows up.